When a level loads, its tutorial never starts on its own, and levels that unlock a skill never show their skill reminder first. Each level should open with its lead-in: the reminder where a skill unlocks, followed by the tutorial, and otherwise the tutorial right away.

GameStateController's setup ends once it has read the time config and refreshed the timer with InGameUI.Instance.RefreshTime. Nothing after that starts a tutorial. The tutorial parts listen for "TutorialStart", so the level has to broadcast it at some point. I cannot broadcast it straight from setup, because other scripts, such as the reminder panel and the level tutorial, may not have started or subscribed yet. Deferring the call with a short Invoke (0.01f) lets every script start first.

In the deferred step I look for a SkillReminderPanel in the scene. If one exists and ResourcesMgr has skill info for LevelConfig.UnlockSkillId, I show the panel and stop there, since closing the panel should start the tutorial. That closing behaviour still needs a check in the panel itself. Otherwise I broadcast "TutorialStart" at once. I catch BroadcastException so that a level with no listener does not fail. Tests should check that the tutorial talk appears after load and that it waits behind the reminder.